The mock/demo data for pension plans in the Jaltatix service uses enum member names in PascalCase (Fallecimiento, TraspasoExterno). Elsewhere the plan enums are moving to uppercase, underscore-separated names like FIRMA, APORTACION and TRASPASO. The mock values should use the uppercase names too, so the demo responses follow the same convention with no change in value.

Right now the mock plan data sets ContingenciaCubierta to TipoContingenciaCubiertaEnum.Fallecimiento. It sets both TipoAportacion and Operacion to TipoOperacionPlanesEnum.TraspasoExterno. Next to these, the same objects already use uppercase members such as TipoAccionPlanesEnum.FIRMA. TipoOperacionPlanesEnum already carries uppercase aliases like APORTACION and TRASPASO, defined as equal to the older members. So the plan is to add FALLECIMIENTO = Fallecimiento and TRASPASO_EXTERNO = TraspasoExterno to the contract enums, then point the mock at the new names.

I'm adding aliases rather than renaming the existing members. That way every other user of Fallecimiento or TraspasoExterno keeps compiling, and the numeric values stay as they are. Fallecimiento is 3 and TraspasoExterno is 4. One edge case: with duplicate values, ToString or enum-to-string serialization may print either name for an aliased value. So the JSON these mocks produce could still carry the old name or switch unexpectedly, and that needs checking. A test should assert that the mock's values equal the original members numerically. If output is compared as strings, it should also pin the serialized text.